A SCPI parameter whose value type knows its own SCPI wire format only uses that format when the offline value happens to be an instance of that type. If the parameter is built with a null offline value, Set and Get fall back to the generic conversion, so the instrument receives or returns text in the wrong form. Whenever the parameter's value type itself provides the SCPI read/write behaviour, that behaviour should be used, whatever offline value the parameter was given.

Right now ScpiParameter<T>.Set and Query both find the custom formatter by casting m_OfflineValue to IScpiValue<T>. That makes the type's own SCPI handling depend on an offline placeholder. When the offline value is null, as it is for a reference type left at default, the cast yields null. Set then goes through ScpiConvert.ToScpi and Query goes through ScpiConvert.Parse<T>. Neither of those knows the type's format, even though T implements IScpiValue<T>. The class comment describes the same accidental rule.

I will put the lookup in one private ScpiValue property that Set and Query both use. It keeps the current behaviour when the offline value already implements the interface. Otherwise, if T itself is assignable to IScpiValue<T>, it creates a throwaway T with Activator.CreateInstance(typeof(T), true) and uses that as the formatter. Passing true lets a non-public parameterless constructor work, because these value types may hide theirs. A type that has no parameterless constructor will still throw, so the value types probably need checking for one. The instance only serves as a formatter, so ToScpiString and FromInstrument must not depend on its own state. When the offline value does not implement the interface, the property builds a new instance on every call. That is cheap enough next to I/O, and it avoids storing state. Types that do not implement the interface are unaffected. Tests should cover a parameter of such a type with a null offline value, checking that Set sends the custom text and Get parses it back through FromInstrument. They should also cover a plain double parameter, which should still use ScpiConvert.